Using a growth cake or an exp card on a dog from the house screen should work end to end. The cake should raise the dog's maturity and the card should grant experience. Right now this path has no test, and the other changes still need to wire it up. The integration test should prove that both items apply their effects.

The existing integration test buys a membership, activates it and checks the expiry date, then stops the session. Nothing exercises the item path that UIHouse.UseItem relies on. That path goes through GameData.instance.BagUseDogGoods, with the role's UserID, the target dog's UserDogID, the goods id and a count. The growth cake (2002) carries the effect string "5=0=20" in Data03, which I read as maturity +20. The exp card (8001) should give 50 experience. I'm extending this same test rather than starting a new one because the session, the server and the purchased dog are already set up there.

The test records Dog(0).Maturity first, buys both items, and uses each one on that dog. It then steps the session until role Exp equals 50 and maturity has changed. Waiting on both conditions matters because the two responses can arrive in either order. After that the test asserts that maturity went up by exactly 20, that Exp is 50, and that Level stays at 1. The level check should catch any wrong level-up threshold.